The LightControl form code still imports namespaces from assemblies the project no longer uses or references, such as GMap.NET, QRCoder, ADODB, Kisa36 and GlobalCount. This blocks or clutters the build. The using list should name only what the file still needs.

This file's using block pulls in GlobalCount, ADODB, the GMap.NET namespaces, UtilityGlobal with its static Define import, STC_DataGridView, MU_STRING, Kisa36, TrxInfo, TrxBinder, QRCoder and LightControl.Marker. The project is probably being trimmed of those dependencies; other files are dropping stale imports such as iLanceDB, Usb, edLib and CallOverLap in the same cleanup. Any using whose assembly is gone stops compilation even when nothing in the file touches it. I keep iLanceDB_Proc, AddressInfo, CommonFunction, the binary formatter and System.Drawing.Printing, since those are probably still referenced.

Removing the imports is only safe if no member of this file still uses a type from them. I still need to check that. The static Define import matters most, because its members are used unqualified. I also need to look for GMap types and Marker classes. The check is a clean build, then a quick run of the form to confirm printing and DB calls behave as before.